BadgeOnlyIconFrame has no public way to be built today, so pages that want to show a single badge icon cannot create one. Such a page should be able to show a given badge, either on a view it already has or on a fresh badge icon view, and react when the icon is tapped.

The class already has what a badge card needs. It keeps a tap callback, a badge MID and a frame view, its ApplyIconUv picks the icon from the badge's skill target rather than from the badge id itself, and it has size constants. What is missing is a way to set all of this up. I'll add a constructor that takes an optional existing view, the callback and the badge MID. It passes the size constants to the base class, stores the callback and id, and uses the given view or, when it is null, instantiates the "MenusV2/Community/BadgeOnlyIconFrame" asset. It then names the view after the badge, applies the UVs and wires both button transforms to that view, the same pattern MemberFrame and DailyBonusItem follow.

Accepting an existing view lets callers reuse a view they already own. A null view has to fall back to the asset. A test should check three things: the name matches the MID, the icon UVs come from the skill target, and a tap runs the callback.